Nothing in the tests checks who may delete a comment on a shared page. The rule should be pinned down: a workspace owner can delete a member's comment, and a member can delete only their own, getting a 403 on anyone else's.

The test class already has helpers that set up this scenario. Owner creates a workspace, Join adds a member, Notebook makes a private page, and SharePageWithMember shares it. Both people can add comment threads through AddCommentThread, but no test covers comment deletion across roles. That gap means a change to DeleteComment could let a member remove the owner's comments, or stop the owner from moderating, and nothing would catch it. Since this is the only file changing, I am adding a test only. Whether DeleteComment enforces this today is something I still need to check.

The test shares the page with the member, passing true to SharePageWithMember, which probably grants comment access. Each side then opens a thread. The member deleting the owner's first comment should be refused with status 403 through the existing Refused helper. The owner deleting the member's comment should return true. A member deleting their own comment is not asserted here, and I could add that later.